Deleting a promo code row currently swallows any database save error without a word. The user never learns the delete failed, and the list is still notified and reloaded as if it had succeeded. A failed delete should show its error and leave the list state as it was.

Right now, once the user confirms deletion, a fresh departmentContext removes projectionEntity from codesoldepromos and calls SaveChanges inside a try block whose catch is empty. If the save throws, perhaps from a constraint, a connection problem or a concurrency conflict, the exception vanishes. Execution then falls through to OnEntityDeleted with the codesoldepromoid and goes on to the notification and reload. The user gets no hint that anything went wrong.

I'll name the caught exception, show its message with DXMessageBox, and return from inside the catch. Returning from inside the using block still disposes the context, and it skips OnEntityDeleted and whatever follows it. I'm not removing the try/catch and letting the exception propagate, because a handler that crashes on a routine database error is worse than a message box. I'll also update the comment to match. A test should check that a failing SaveChanges shows the message and never raises OnEntityDeleted, and that a successful save still raises it.